In TommyGun's setup loop, the local variable holding each pooled Bullet is named with a leading underscore, `_bullet`. That style usually marks private fields, so it reads as a field and is easily confused with the `bullet` prefab. It should get a clear local-variable name, with behaviour left exactly as it is.

The setup code scales `damage` through `GameCalculator.PlayerDamage`, then runs six times. Each time it instantiates the `bullet` prefab at an off-screen position, gets its `Bullet` component into a local called `_bullet`, sets that bullet's `damage`, and enqueues it into `bullets`. The only trouble is the name. Next to the prefab field `bullet`, `_bullet` looks like another field and differs from it by a single character, which makes the loop harder to read and easy to mistype.

I'll rename the local to `newBullet`, which says that it is the freshly created instance. Its scope is just the loop body, so only its three uses there change, and nothing outside the loop, the pool contents or the damage values is affected. I'll also keep `damageBulletObj` as it is to keep the change small. No test is needed beyond checking that the project still compiles and the pool still fills with six bullets carrying the scaled damage.